When the sending-limit detail screen's Excel export fails, for example because a main group row has no name, the wait form stays on screen over the error message and is still there after the user dismisses it. The wait form should be gone before the error message appears, so the message can be read and the screen remains usable.

Today the export's catch block in the definition classes only calls MessageBox.Show with the exception's message. The DevExpress splash (wait) form that was opened at the start of the export is never closed on that path, so it sits over the message and stays up afterwards. The finally block only calls excel.Quit and nulls the references. An unsaved workbook can block Quit with a save prompt, and the COM objects are never released. My fix is to close the splash form in the catch before the message is shown. I guard the call on SplashScreenManager.Default being non-null and IsSplashFormVisible, because the failure may happen before the form opens. In finally I close the workbook without saving, release the worksheet (when it exists) and the workbook, and then quit Excel. The same pattern probably needs checking in the other Tanim export and import paths.

For the test I add a SENDING_LIMIT_DETAIL row whose MAINGROUP_ID is 99, which has no name, so writing that row fails. While the message box is up, the test answers it and records whether a wait form is visible at that moment. It then asserts that no wait form is visible either during the message or after the click. For this, Cevapla, Tikla and the new Bekleme helper in TanimTests have to be reachable from other test classes.